The SDR33 export writes the header and job-name records again before every point instead of once per file, so the output does not look like a normal SDR33 file. It also fails on a point that has no height. The export should write the header and job name once at the top of the file, skip deleted points as it does today, and export points with no height using a blank height field instead of failing.

The loop over points calls a lookup for each point, then clears sb and appends the "00NMSDR33  V04-05.31    " header, a timestamp padded on the left to 16 characters, and the "10NM" job-name record built from sDocumentName. It writes all of that on every pass. Only after that does it check bDeleted before the coordinate record. So the header and job name repeat once per point, deleted points included. The fix is to wrap that block in a check on the loop counter j. The counter seems to start at 1, so the check is j == 1, and the header then comes out once, before the first point. I keep the write inside the loop rather than moving it in front, because the code that fills the loop variables stays where it is. The cost is that if the first point is deleted, the header still comes out, which is what I want. I need to confirm that j really starts at 1 and not 0. I also rewrite the stale comments.

The coordinate record reads XYZ.Z.Value with no check. For a point without a height that fails. I guard it with XYZ.Z.IsValue and write an empty string padded to 16 columns, so the sCode field keeps its column. Tests should check that there is exactly one header and one job-name record for several points, that a deleted first point still has a header, and that a point with no height gets 16 blank columns for its height.